Pressing the send button for tools 3 through 12 does not put that tool's diameter into the tool description field. Tool 2 already does this. So after sending tool 2 and then tool 3, the description still shows tool 2's diameter. Any code generated from that field then describes the wrong tool.

Every tool's send button should copy its own diameter into the description, the same way tool 2 does. If the diameter entry is not a decimal number, the user should see the message "You must enter a decimal value for Diameter!"

Each of the handlers tool3sendbutton_Click through tool12sendbutton_Click starts by copying its tool textbox into the shared tool field. It puts the value in tool, toolnumbertextBox and offsettextBox, then carries on with the rest of its work. None of them touches TooldesciptiontextBox. The matching diameter boxes, td3textBox through td12textBox, are never read in these handlers. The existing test sets td2textBox to "0.015", clicks tool2sendbutton and expects TooldesciptiontextBox to read "0.015". So tool 2 already fills the description from its diameter, and the other buttons simply skip that step. Whatever the description box held before, usually the previous tool's diameter, stays there.

The fix is to have each of these ten handlers read its own tdNtextBox first. It parses the text as a double and writes the parsed value back into TooldesciptiontextBox. Parsing rather than copying the raw text does two things. The description always holds a clean number, and there is a natural point to warn the user when the entry is not numeric. On failure I show "You must enter a decimal value for Diameter!", which is probably the wording tool 2 already uses; I still need to check tool 2's handler to confirm. The catch only shows the message and does not return. The handler still goes on to set the tool number and offset, so the rest of the send behaves exactly as it does now.

I am keeping this inline in each handler rather than pulling it into a shared helper that takes a textbox. The handlers are already written as parallel copies, one per tool, each naming its own controls. A local block per handler fits that pattern and keeps every handler readable on its own. It also avoids reshaping code that is otherwise untouched. A helper would cut the repetition, but that is a wider cleanup than this fix needs. Each block must name the right box: td3textBox in the tool 3 handler, td4textBox in tool 4, and so on up to td12textBox. A copy-paste slip there would silently show the wrong diameter, so I will check each one.

There are a few edge cases. An empty or non-numeric diameter makes double.Parse throw, and that lands in the message path. The catch is bare, so overflow and format errors are handled alike. double.Parse follows the current culture. On a machine where the decimal separator is a comma, "0.005" may not parse as expected, and ToString may also print a comma. That matches whatever tool 2 does now, so behaviour stays consistent across all the buttons. Round-tripping through double can also change the look of some inputs, for example trailing zeros being dropped. That is acceptable for a description field.

Nothing else should need to change. The designer already has the td3 to td12 textboxes, since these handlers refer to them by name. TooldesciptiontextBox is the same shared field tool 2 writes to. Tool 1 probably has its own handler that I should glance at, to make sure it already follows the same pattern.

For the test, I will extend the existing scenario right after the tool 2 assertion. It sets td3textBox to "0.005", clicks tool3sendbutton and asserts that TooldesciptiontextBox reads "0.005". That pins down both parts of the fix: tool 3 now updates the field, and it no longer leaves tool 2's value behind. I then click tool2sendbutton again, so the later steps of the scenario run in the same state they always assumed.